Disposing one drive control wipes every subscriber to the static DriveControlCreated event, so other listeners silently stop getting creation notifications. Removing a device also changes the shared control registry without synchronisation. Disposal should affect only its own instance, and device removal should stay consistent when threads overlap.

The instance Dispose sets the static DriveControlCreated to null just before it sets IsDisposed. The comment next to it admits this drops every subscriber for all instances. A listener that subscribed once, expecting to hear about every new control, loses its hook as soon as any unrelated control is disposed. That call has to go. Disposal should release only this instance's resources, such as the TouchProbe, and then set IsDisposed. Subscribers remain responsible for unsubscribing their own handlers, so some may now be kept alive longer. I should probably check whether any caller relied on the reset.

The device-removed handler checks currentControls with ContainsKey, then disposes the entry and removes it, all without a lock. If GetDriveControl is adding to the dictionary at the same time, the check and the removal can interleave with it. I'll wrap the check, the Dispose and the Remove in staticSyncLock. That is probably the lock GetDriveControl already uses, which is worth confirming. Disposing inside the lock is acceptable as long as Dispose never takes that lock itself, which I need to confirm, and it should not re-enter the handler. Tests should pin down that an event subscriber survives another control's disposal, and that removing a device disposes its control and lets a later GetDriveControl create a fresh one.